When a table drill (addition, subtraction, multiplication or division) is saved and reopened, the settings of its two operands are not kept. The range low and high and the order (ascending or descending) set for each operand come back at their defaults, so a teacher who sets, for example, factors 3–7 ascending and 2–6 descending has to enter them again every time. Saved activities and saved options should keep each operand's range and order and restore them exactly on reopening, for all four drill types.

Today TableDrill's WriteElement and WriteOptions write only the "General" category of the drill's own properties, then hand off to the base class. ReadElement and ReadOptions mirror that by reading only "General". The operands (Factor1 and Factor2, Dividend and Divisor, and probably the addition and subtraction pairs) are separate objects. Each subclass exposes them to the property grid through GetOperandProperties, but nothing ever serializes them. Their RangeLow, RangeHigh and Order therefore never reach the XML and fall back to defaults when the file is reopened.

The base class cannot know which operands a subclass has or what they are called, so I'll add overridable WriteOperands and ReadOperands hooks with empty bodies. TableDrill calls them right after the General properties, in both the element and the options paths. Each subclass then writes each operand with XmlUtilities.WriteProperties under the operand's own name, such as "Factor1" or "Dividend", and reads it back the same way. I'm making the hooks overridable rather than MustOverride so that a drill without operands just writes nothing and needs no stub. The call has to sit in the same place on both the write and read sides so the order of the XML stays consistent. Files saved before this have no operand sections; ReadProperties probably leaves the defaults in place when a section is missing, but I still need to check that.

Division and multiplication get overrides here. The addition and subtraction drills need the same treatment with their own operand names (Addend1/Addend2, Minuend/Subtrahend). A test should run over all four drill types: set different ranges and opposite orders on the two operands, generate, reopen, and check that all six values come back.